The timer that checks once a second whether the game is running is named with a typo, gameDetecetTimer. Similar naming problems exist elsewhere. A misspelled local makes the code harder to read and to search, so it should be spelled correctly. Behaviour must not change.

In this module a System.Timers.Timer with a 1000 ms interval is created as a local named gameDetecetTimer. Its Elapsed handler sets IsGameRunning, and then the timer is started. The name is a misspelling of "detect". Anyone searching for "gameDetect" will not find it. I am renaming it to gameDetectTimer at all three places where it appears: the declaration, the Elapsed subscription and the Start call. The variable is local to this method, so nothing outside it refers to it, and no other file needs to change for this rename.

I am doing this as part of a wider naming cleanup. Other files get the same treatment: aPIResponse becomes apiResponse, length becomes selectedCount, and md5 becomes fileHash. LocalFolder, which is mapped to "path_remote", becomes RemoteFolder, and its users need updating too. Here the change is only a rename, so the compiler is the real check. If I want a test, it should simply confirm that IsGameRunning still updates as it did before.